Running an external command through the Urchin service helpers can hang forever when the command writes a lot to stdout or stderr. The process stalls on a full pipe while we wait for it to exit. Both helpers should capture all output and return reliably, whatever the amount of output the command produces.

Both helpers start the process with stdout and stderr redirected, then call WaitForExit before reading anything. Once a child fills an OS pipe buffer, it blocks on its write and never exits, so WaitForExit never returns. That is a deadlock. The array-based helper has a second problem. It loops on StandardOutput.Peek() > -1, and Peek can return -1 while more data is still coming, so output can be cut short. Just moving WaitForExit after the stdout read is not enough. If the child floods stderr while we are blocked reading stdout, it deadlocks the other way.

So I'll start an asynchronous ReadToEndAsync on StandardError right after Start. Then I read stdout synchronously to the end: ReadToEnd in the first helper, and ReadLine until null in the second. Only then do I call WaitForExit and take the stderr task's Result. Trimming and the exit code stay the same. The fixed-size stdout array can still overflow on long output, as the existing comment says. A test should run a command that writes well past a pipe buffer to both streams and check that the call returns with complete output.